The two image helpers in the news module each build the article's 500x500 image path by putting the prefix in a throwaway local variable and then joining it in a second step. The other code in the module is being tidied the same way. I want this path building written directly, so it is easier to read, while every generated address and the visibility result stay exactly as they are now.

Both methods check that oArticleImage is not null and that its string is longer than 4 characters. Each then stores "EventDetails/500x500/" plus oArticleID and "_" in a local named tmp. After that it joins PortalSettings.HomeDirectory, tmp, and the HTML-decoded image name. The tmp local is used once and adds nothing. The filter-saving code elsewhere is dropping its single-use temporaries in the same way. So I will put the literal, the ID and the underscore straight into one concatenation. I won't pull out a shared helper, because the second method goes on to check and resize files, and I want this change to stay purely cosmetic.

The order of the parts has to stay exactly the same: home directory, folder, ID, underscore, then the decoded name. The short-name guard is unchanged, so null, empty and names of 4 characters or fewer still give "". A test should check the exact address for a name like "a&amp;b.jpg", which must decode to "<id>_a&b.jpg". It should also check that a 4-character name still gives an empty string, and that the visibility result does not change.